The headless harness prints one status line after startup, and it covers only battle, raid, phase, books, music and the talk texts. From that output I can't tell whether the start actually picked up the save folder. The chosen language, the autosave interval, the save's battle flag and the list of meetings held never appear. I also can't see how many dash areas and click areas are on screen, which matters when checking battle behaviour. I'd like the startup output and every status report to show these, so runs against different save folders can be compared by reading the text.

Right now Main builds the scene in the given folder, steps the engine once and prints Status(). Status reads CurrentDataHub for isBattle, isMarisa, nowPhase and totalBook, reads the AudioSource clip name, and collects the talk texts. It says nothing about what loading brought in. GameManager.settingDic[0] holds the language, and CurrentDataHub holds autoSaveSet, saveIsBattle and meetingList. I'll put these in their own method, Loaded(), and print it only once, in front of the first status line. They describe the start, not the moment-to-moment state, so repeating them on every command's report would only add noise. An empty meetingList prints "-", the same convention the talk list and the missing music use.

For dash and click areas, the instances come out of ObjectPoolManager, keyed by the prefabs ResourcesHub holds in prefabs_dashArea and prefabs_clickArea. I'll count the entries in the pool list that are activeSelf. I won't search the scene for objects, because the pool is where these live and it already holds the inactive ones for reuse. Until something has been spawned, the prefab is probably not yet a key in poolDic, so I use TryGetValue and report 0 in that case rather than throw. Both counts go into Status() before the talk field, so every report carries them.

Elsewhere, the five panels with identical ResetAll code (WaterDoll, JunkoClick, MarisaFlash, RankControl, RecRankControl) now share one generic base class. Their behaviour should stay as it is. A test should run the harness against a save folder with known settings and check the first line for language, autosave, saveBattle and the meetings, including "-" when there are none. It should also check dash=0 and click=0 before any spawn, and that the counts follow areas as they appear and are returned to the pool.